The login form's tests only cover a successful login and a wrong password. Nothing checks the other paths, so they can regress without anyone noticing. These paths are an empty username, input containing a quote, the seller and supplier roles that are not yet available, the reset button, and startup when the database file is missing. I want tests that pin down the messages shown and the form state for each case.

The existing tests drive the Login form through the Ui helper. They capture message boxes in Ui.Messages and assert on text boxes afterward. The other branches are not exercised. I want one test that walks every refusal path in sequence. Those paths are an empty username, an apostrophe in the username, and an apostrophe in the password. After those, the seller and supplier radio buttons are tried with valid credentials. The expected messages are, in order: "用户名不能为空", "登录错误" twice, then "暂未开放！" twice. The test should then click ResetButton and check that both text boxes are empty. It should also assert that no MainManage form opened, because none of these attempts should get through. Looping over input pairs and radio buttons keeps it compact. I still need to confirm that each click produces exactly one message and that the quote check rejects the input before any query runs.

A second test covers the missing database. It deletes ShopData.mdb from Ui.StartupFolder before showing the form. It expects two messages, "数据库接失败！请检查数据库是否存在！" and then "数据库接失败！", and it expects LoginButton to be disabled. This depends on each test getting a fresh startup folder, which I should verify in the Ui setup so the deletion doesn't leak into other tests.